After login the app goes straight to the main menu, but users first need to pick their site (Standort). That selection screen has to take part in language switching like the other forms. The main module also no longer builds against the current forms library: it uses icon and status-panel type names the library does not offer. In addition, the program and loader folder paths come from the assembly's code base string, which is probably a URI rather than a plain path, so file lookups next to the program can fail. The app should build, show the status bar correctly, and locate its files reliably.

Today the application folder in sAppPath and the loader folder in the update check are both built by passing GetExecutingAssembly().GetName.CodeBase to Path.GetDirectoryName. The code base is probably a URI-style string, not a file path, so the result can carry a scheme prefix or odd separators. The loader lookup then cuts at the last literal "\" to reach the parent folder and appends "\BrasaVio\". I want both places to use Assembly.Location, which gives the real file path. In the loader code I also want to find the parent folder with Path.DirectorySeparatorChar instead of a hard-coded backslash. The appended "\BrasaVio\" and the trailing "\" on sAppPath stay as they are. If the program directory had no separator at all, LastIndexOf would return -1 and Substring would throw. A directory taken from Location should always contain one, but that is worth keeping in mind.

The build problem is enum names. ConvertCSV sets the status icon to Icons.Accept, and InitializeStatus creates panels with StatusPanelType.Status and StatusPanelType.Connected. The forms library offers Done, TextAndIcon and Icon instead. The text panel shows both a message and an icon, so it becomes TextAndIcon. The connected and signal panels show only an icon, so they become Icon. The same renaming is needed in the login form and in the scripter, where Offline, BtnOKCancel, Icons.Error and Sounds.Error get their library equivalents. I should check the scripter's retry logic: it compares the dialog result to DialogResult.Retry, so the button set has to be RetryCancel, not OK/Cancel, or the retry branch can never run.

For the site step, the login form calls the site screen's Proceed instead of the menu's, and that screen's Next leads on to the menu. In MAIN I register the new form with ML.AddForm next to frmMenu, after alForms is cleared. This probably makes its captions follow language changes like the other screens. I still need to look at how the form is created, so that MAIN.frmStandort exists before AddForm runs.

Tests should check that sAppPath is a plain existing directory ending in a backslash, and that the loader path resolves to the BrasaVio folder next to the program folder. They should also confirm that the status bar shows text plus icon in the first panel, that login lands on site selection and then reaches the menu, and that switching language updates the site screen.